When a plan is submitted and some sub-records have been applied for, the check that decides whether the plan creator must be notified looks at agent records across all plans. So a creator who is an active agent on some unrelated plan is wrongly skipped. The check should count only agents of this plan.

Right now, when applyedSubList is not empty, I collect userIds from _planNodesAgentRepository. I take every record with AgentState == 1 whose AgentUserId is not the current user. The query never filters by plan. So `userIds.Contains(entity.CreatorUserId.Value)` is true whenever the creator is an active agent anywhere in the system. When that happens the loop over applyedSubList is skipped for this plan, even though the creator has no role on it. The fix is to scope the query with `x.PlanId == entity.Id`.

Filtering in memory after the query would also work, but it would still load the whole agent table. Adding the predicate to the Where keeps the work in the database. A sibling service has the same unscoped query, where the plan key is entity.PlanId and the check is against plan.CreatorUserId, so I'm fixing both the same way. A test should cover a creator who is an active agent on a different plan and check that the per-sub handling still runs for this plan. The handling should still be skipped when the creator really is an agent on the same plan.